The Vec3d overload of AddTriangle copies all nine coordinates into locals named item through item9, in reverse order, before forwarding them. This makes it hard to check that x, y, z reach the right parameters. I want the forwarding to read plainly without changing any behaviour.

Right now AddTriangle(Vec3d, Vec3d, Vec3d, int) reads p2.Z, p2.Y, p2.X, then p1's and p0's components into item through item9. It then passes them as item9, item8, item7, and so on down to item, plus id, to the ten-argument overload. The numbering runs backwards against the argument order. A reader has to trace every name to confirm that item9 is p0.X and that the last one is p2.Z. The existing comment saying the order is x, y, z for p0, then p1, then p2, with id last, is the only guide.

I'll pass p0.X, p0.Y, p0.Z, p1.X, p1.Y, p1.Z, p2.X, p2.Y, p2.Z, id straight through, so the call reads the way the comment describes. Only the order in which the properties are read changes. That would matter only if Vec3d property getters have side effects, which probably they don't, though it's worth a quick look. The ref Vec3 overload is left alone. A test should add a triangle with distinct coordinates through this overload and confirm the stored vertices match p0, p1, p2 component for component.